When the Marigold exceptions are raised while the resource culture is not invariant, their InvariantMessage is supposed to carry the culture-neutral text. Today it does not. It is looked up the same way as the localized Message, so a German or French user gets two copies of the same translated text. Logs, telemetry and support tooling read InvariantMessage and expect stable, language-independent wording. That property should always hold the invariant template, formatted with the same arguments as Message. The same issue affects the sibling provider exception classes.

In each factory method of this class, the exception is built with a localized Message. Then, if ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Marigold.Culture) is false, InvariantMessage is filled in with string.Format over PelneRexExceptions.Marigold.ResourceManager.GetString(key) and the same arguments. The comments describe the goal: both texts name the same URI, field or campaign, and only the template differs. The code does not deliver that, though, because the one-argument GetString overload resolves against the current UI culture. So the "invariant" copy is really just the localized text a second time.

The root cause is the missing culture argument on the lookup. ResourceManager.GetString has an overload that takes a CultureInfo. Passing System.Globalization.CultureInfo.InvariantCulture makes the manager resolve from the neutral resources, which is what the property name promises. I could switch the lookup to read PelneRexExceptions.Marigold.Culture instead. But that is the localized culture, the very thing we want to avoid here. Another option is a shared helper that builds invariant messages. That touches more than needed and would diverge from the generated-looking pattern used across the sibling files. Adding the culture argument inline is the minimal, uniform fix, and the same edit has to go into the CheetahDigital, MailChimp and Listrak counterparts and the other provider files, so every class behaves alike.

Arguments stay as they are. Most calls pass arg0 alone, and the FailedToCreateDynamicContentBlock0DatabaseEntityCouldNotBeFound case passes arg0 and arg1 in the same order as Message, which the comment there asks for. The guard condition is untouched, so InvariantMessage is still left unset when the culture is already invariant. AddMetadata still runs afterwards. Formatting uses string.Format without a provider, so numbers or dates inside the arguments would still format under the current culture. Most arguments look like names or strings, so I leave that alone. It is worth a look later if any argument is numeric.

The comment above the AtLeastOneDataFieldOfTypeMustBeConfigured case also points out an edge case. If a key is missing from the neutral resources, GetString returns null, and string.Format throws ArgumentNullException, replacing the intended exception. With an explicit invariant lookup there is no fallback to a satellite that might happen to contain the key, so the neutral .resx has to contain every key used. It probably does, since it is the fallback for all cultures, but I should confirm it for each key touched here.

I need to change every InvariantMessage assignment in this file: the URI, data-field, path-not-on-disk, sender-email, content-block, filter, mail-merge root folder, field-name and campaign-statistics cases. Each key string stays exactly as it is, because it has to match the resource entry and the typed property name.

A test should set PelneRexExceptions.Marigold.Culture and the thread UI culture to a non-invariant culture that has a satellite resource. It should then raise one of these exceptions and assert that InvariantMessage equals the neutral template formatted with the same argument, and that it differs from Message. A second case under the invariant culture should assert that InvariantMessage stays null. The two-argument method deserves its own check that both values appear in the right order.